The LTC5x HART device model files carry many using directives that nothing in them references, and some files write CoDIA namespaces without the global:: prefix. This clutters the code and invites warnings and ambiguity with our own ZenbeFen.Components.CoDIA namespace. Clean the imports so each file brings in only what it uses, resolved unambiguously.

In this file, inside the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace, the usings already carry global::. Two of them look unused: DataObjects.Values and EDDDataObjects.DataObjects.Attributes. Attributes, Constraints, Framework, the HART protocol namespace, the EDD constraints and EDDDataTypes stay. Dropping the two unused ones changes no behaviour, because usings only affect name lookup. The risk is that a type the file relies on lives in one of them, or that dropping one makes a name resolve to a different type.

The sibling files declared inside the namespace block write CoDIA.Extension... with no prefix. Inside ZenbeFen.Components.CoDIA, "CoDIA" can bind to the nearer ZenbeFen namespace, so I am switching those to global:: rather than renaming anything. Files whose usings sit at file scope above the namespace don't have this problem, so there I only prune. A full build of the project is the real check, and it should show no new errors and no type now bound to a different namespace.